The barcode print flow cannot yet be completed from a source bill. When a user prints barcodes for a document, it needs several answers about that bill. It needs the label templates allowed under organisation, user, auxiliary-property or customer policies, and which source field feeds each barcode item of a rule. It needs the default barcode rule for the bill type and the default packaging rule. It also needs inventory rows treated as print source data. Without these lookups in the barcode service layer, the print form and the packing flow built beside it cannot choose templates or rules, or fill barcode values.

Today this helper class can already list a bill's valid label templates through GetValidNoteTemplatesByBillId. It can also restrict the bill-name field to bills that have barcode properties, through GetBarCodeBillFilter, which filters on T_BD_BARCODEITEMENTRY. The new print, packing and pool code that lands alongside asks for more than that. It wants templates narrowed by policy, a rule's item-to-field mapping, default rules and inventory source rows. None of those entry points exist yet, so the calling code has nothing to bind to.

For templates I add one entry per policy kind. For organisation, user and auxiliary-property policies, no separate policy storage is defined that I can rely on. Their honest meaning for now is "all valid templates of the bill", so they delegate to GetValidNoteTemplatesByBillId and ignore the extra arguments, such as assistId. The customer policy is different because it has its own tables, T_BD_TEMPLATECUSTPOLICY and its entry T_BD_TEMPLCUSTPOLICYENTRY. So I read that customer's FBARCODEMODEL values in FSEQ order and intersect them with the bill's valid templates. Intersecting, rather than returning the policy rows directly, keeps a template that is no longer valid for the bill from showing up. The result keeps the order of the valid-template list, not the policy's FSEQ order; I should check that this is acceptable. A customer with no policy rows gets an empty list, not a fallback. That seems right for a customer-specific choice, but the caller probably needs to handle the empty case.

The field map joins the rule's entries (T_BD_BARCODERULEENTRY) to barcode items and to their per-bill entries for the given formId. It skips empty FFIELDKEY values and orders by rule sequence. I key it case-insensitively and keep the first mapping per barcode field key, so a field that appears twice in a rule cannot overwrite the earlier one. The comment records that sub-properties of base-data fields come through as "field^subfield", and callers must split on that.

GetFieldRules currently just resolves a single rule id to its number and returns a number→id dictionary. It stays a dictionary so callers can merge several field-value rules later. A missing id yields an empty dictionary, and a duplicate number would throw in ToDictionary, though FID is unique here. The default rule and default packaging rule both use MIN(FID) with ExecuteScalar defaulting to 0. I need to confirm that an empty MIN, which returns NULL, really comes back as 0, since callers treat 0 as "none". For the default rule, FBILLID on T_BD_BARCODERULETOBILL is compared with the formId, and "first rule" means the lowest FID, not any explicit priority. For the packaging rule, the flag is FISDEFAULTPACKRULE=1. GetInventoryDatas passes the rows straight through for now. Inventory rows already carry what printing needs, and having one named seam lets that change later without touching callers.

One detail to watch: I am placing these methods right after an existing summary comment that belongs to GetBarCodeBillFilter. I should make sure that comment stays attached to the right method.

Tests should pin down several things. The customer variant returns only templates that are both valid for the bill and listed for that customer. Organisation, user and auxiliary variants equal the plain list. The field map is first-wins, case-insensitive, scoped to formId, and has no empty keys. The default lookups return 0 when nothing matches, and the lowest FID otherwise.